The updater window offers several ways to reach the program's download page: clicking the update balloon tip, the "go to site" tray menu item, and the window's main button. The "Открыть" tray menu item also leads there. None of this is checked today. On Linux under Mono it is unclear whether the page actually reaches the user's browser, and whether the window behaves properly afterwards. Every one of these actions should open the download page. The window should then close, except after "Открыть", which should leave it open. That way the user lands on the page without a stray window left behind.

The updater tests today cover the update check at start, the snooze and the exit, but nothing about the download page. Form1 has four entry points that plausibly lead there: the NotifyIcon1 BalloonTipClicked event, ОткрытьToolStripMenuItem, ПерейтиНаСаToolStripMenuItem and Button1. Under Mono on Linux, handing a URL to the shell most likely ends up in an xdg-open call. So the handlers need a look: each should start the page, and each except "Открыть" should close the form.

To observe the browser without launching a real one, I give the test a browser of its own. In the constructor I put an executable shell script named xdg-open into a fresh temp directory. It echoes its first argument into a per-instance file whose name carries a Guid, so parallel or repeated runs cannot mix results. Then I prepend that directory to PATH. Environment.SetEnvironmentVariable is the obvious tool, but Mono looks a program up in the native process environment, not in the managed copy. So I call libc's setenv through a Declare instead. The script also needs chmod +x, which I run and wait for.

For the test itself, a dictionary maps each action to whether the window should end up disposed. Only the Открыть item maps to False. For each entry I delete the marker file and start a fresh window. The balloon click has no PerformClick, so I fire the event through the Raise helper; the others use PerformClick. The launch is asynchronous, so I wait with WaitFor until the file exists and is non-empty, rather than asserting at once. I trim the trailing newline from echo before comparing the text to the exact download page address.

Pinned down per action: the page opened is exactly the expected URL, and IsDisposed matches the expected closing behaviour. Afterwards I call Close on the window, which is harmless when it is already disposed. On the product side, Form1's handlers probably need to agree on one URL and one way of opening it, so that all four paths pass through xdg-open identically. Module1 state is reset in the constructor only once per test, before the loop, so the iterations do not each start clean.